On devices whose system locale uses a comma as the decimal separator, such as German or French, loading config data fails or gives wrong values. Robot map settings, robot stats, car and shop data all hold decimals written with a dot. These values should parse the same way on every device, whatever the user's regional settings.

RobotOfMapConfig reads "interval" with a bare float.Parse. It also splits "range" and the robot1 to robot3 entries on ':' and hands each half to float.Parse. With no format provider, parsing follows the current thread culture. Under a comma-decimal locale, a value like "1.5" either throws or has its dot treated as a grouping separator and gives a different number. The config text is fixed and always uses a dot, so the parse has to be locale-independent. I pass CultureInfo.InvariantCulture at each float.Parse call. Another option is to set the thread culture globally at startup, but that would also change how text is formatted for display.

The same unqualified float.Parse is in RobotConfig, ReadCar, zTools, LsTools, GameTools, CarBodyControl and UIRole, so they all get the same fix. Other callers probably still need a search, and float.TryParse calls need one too. int.Parse on "mapID" and similar keys holds plain digits and stays as it is. A test should parse "3:8" and a decimal interval such as "0.5" with the thread culture set to de-DE, and check the expected Vector2 and float values.